Several public identifiers in the racing game code have misspelled names: the level-start method on RaceGhostManager, the shared video-ad completion callback in the result screen and title bar, the first-level starter, and the car factory. These typos make the code harder to search and read. They should be spelled correctly everywhere, with gameplay and ad behaviour unchanged.

Right now the result controller calls RaceGhostManager.StartNornalLevel to start the next level, passing the level config, the hero vehicle, the AI count plus one, and true. It also registers videoCallbackkCommom with AdVedioCallBack after showing the rewarded video. That callback just forwards OnVideoClosed("true"). Both names are misspelled. The same typos appear in MainController, CarController and NewTitleBarInfoWidget, and MainController also has StartFisrtLevel and CarFacotry. I am correcting the spelling only. Arguments, default parameters and callback bodies stay as they are, so behaviour does not change.

This is a rename of public members, so every call site across the project has to move in the same step or the build breaks. A project-wide search for the old spellings should come back empty. Any reflection or string-based lookup, such as an ad SDK messaging a method by name, still needs checking. AdVedioCallBack is also misspelled, but I am not renaming it here. A test would confirm that the project compiles and that a rewarded video still reaches OnVideoClosed("true").